When a saved window position is restored, the window always jumps to the left or top edge of the virtual screen unless it was far off to the right or bottom. Windows that were placed sensibly, including on secondary monitors, should reopen where they were left.

The clamping code checks whether newLoc.X is greater than VirtualScreen.Width, and whether the virtual screen is wider than the window. If both hold, it pulls the window back so its right edge fits. Otherwise, the unconditional else sets X to 0. So every position that is already valid also gets reset to 0, and Y behaves the same way against VirtualScreen.Height. In practice the remembered location is thrown away almost every time.

I'll turn each else into an else-if, so the coordinate is zeroed only when it falls outside the virtual screen. For X that means below VirtualScreen.Left or at/after VirtualScreen.Right, and for Y the Top/Bottom equivalents. Using Left/Right rather than 0/Width means monitors at negative coordinates stay valid. I'm keeping the first branch as it is. Tests should check that an in-range point is preserved, including a negative point inside the bounds. They should also check that points outside the bounds still fall back to 0.